The team AI in this behavior class has several bugs. The line-of-sight raycast that should only hit players uses a bare number as its layer mask, so it tests the wrong layers. Picking the unit closest to the target goal measures one candidate from the wrong point. The closest safe pass receiver is compared against the wrong value. The random attacker, defender, forward and winger pickers crash when no unit qualifies, and the variants that exclude an actor can loop forever. I want correct selections, and a null result instead of a crash or hang.

The raycast that checks whether a player is visible passes the literal 11 as its layer mask. A mask is a bit field, so 11 selects layers 0, 1 and 3, not a layer with index 11. The hit is then checked for the "Player" tag, which means the ray can be stopped by unrelated colliders on those layers and miss real players. I will build the mask from the layer name with 1 << LayerMask.NameToLayer("Player"). That states the intent and does not depend on the layer's index. If the "Player" layer is ever missing, NameToLayer returns -1 and the shift gives a useless mask, so the project's layer setup needs to keep that name.

In the loop that looks for the unit closest to TargetGoalTransform, the left side of the comparison measures from transform.position, the behavior's own position. The right side measures from the goal. The two distances have different origins, so the result depends on where this object happens to sit. Both sides should measure from TargetGoalTransform.position, which the variable names and the right-hand side already point to.

In the pass-receiver search, ds is compared to closest * closest, but the branch then assigns closest = ds. So closest holds values of the same kind as ds, and squaring it again compares a value against its own square. That skews which receiver wins, and it behaves strangely whenever values are below one. The fix is to compare ds < closest directly. I still need to check how closest is initialised so the first valid candidate is accepted, but the update already keeps both values on the same scale.

The random pickers index into validSelection with Random.Range(0, validSelection.Count). When every qualifying unit is using an ability, or none of that type exists, the list is empty. Random.Range(0, 0) then returns 0, and indexing throws. The parameterless versions should return null when the count is zero.

The versions that take an actor start newActor at actor and loop until they draw someone different. If the only candidate is the actor, or the list is empty, that loop never ends and freezes the game. An early check with validSelection.All(player => player == actor) handles both cases in one go, because All is true for an empty sequence. I am adding that check to GetRandomWinger, GetRandomDefender and GetRandomForward. I considered rewriting these to filter out the actor and pick once, which would remove the loop. I am keeping the existing loop, though, to keep the change small and leave the random distribution unchanged.

Returning null moves the burden to the callers. Every call site of these pickers needs a look to make sure it handles null, or an out-of-range exception just becomes a null reference. Tests should check the following:
- An empty or fully busy squad returns null from each picker.
- A squad whose only valid member is the excluded actor returns null promptly instead of hanging.
- The closest-to-goal search returns the unit nearest the goal no matter where the behavior's transform is.
- The receiver search picks the genuinely nearest safe teammate.
- The visibility raycast ignores colliders outside the Player layer.